The formulation page no longer builds against the reworked domain enums. The formulation kinds, the status value, the food category, the profile value and the food attribute types it uses now have different names and meanings. The page needs to follow them and behave as it did before. Two bugs should also go. Opening the user-food form on a diet throws before the form appears. Resetting an imported food on a supplement or ration clears the same limit twice and leaves the other limit untouched. Diet, supplement and ration pages must all load, reset foods and open their dialogs correctly.

This page switches on the formulation kind to choose the diet, supplement or ration table and its colour. It marks a formulation that fails validation as needing optimization. It splits selected foods into library and user foods by category, and it resets a user food's quantities in FoodClear. It also opens the food-select, user-food and blend dialogs, and it limits nutrient min and max edits for one profile. Every one of these paths except the food-select and blend dialogs uses enum members that the domain has renamed. The kinds are now Diet, Supplement and Ration. The status is Not_Optmized, and I keep that spelling exactly as the enum defines it. The user category is Edited_Food and the limited profile is TradeRepresentative. The sibling table pages are already moving to names such as FormulationnEnum.Ration and OptimizationStatus.Current, so this page has to follow.

FoodClear needs more than a rename because the attribute model itself changed. For a diet, the share is now DryMatterFormulationn, set to 0. The limits are DryMatterMin and DryMatterMax, both set to null. For the other kinds the current code has a real bug: it checks and nulls QUID_QUANTITY twice and never clears the second limit. I'll null NaturalMatterMin and NaturalMatterMax separately instead. The share attribute differs between supplement and ration; the other pages set SupplementPercent for supplements. So rather than branch on the kind again, I'll ask the formulation for its own share type through _formulationn.GetFoodAttributeTypeEnumOfFormulationn(). That keeps the knowledge on the formulation and avoids a second switch that could drift. ReduceCost takes the place of the attribute that is always removed. MixKgDryMatter and MixKg are the two quantities that must exist afterwards at 0. I'll update the summary comment to match.

The save-then-open-user-food handler has a separate bug in its diet branch. It casts newFormulationn to DietFormulationn and reads DietFormulationnId, but newFormulationn is still null at that point. The read therefore throws, the catch reports an error, and the form never opens. The supplement and ration branches read the id from this._formulationn, and the diet branch should do the same.

The three dialog calls go through the page interfaces: IFoodSelectPage, IUserFoodFormPage and IBlendFormPage. I'll cast to those interfaces before calling ShowDialog. This is probably needed because the page classes now expose their own ShowDialog through those interfaces. Window's ShowDialog returns bool?, which would not work in the blend `if` and might be chosen by mistake. I still need to check how the page classes declare ShowDialog.

There are some edge cases. The non-diet branch of FoodClear now depends on _formulationn being set. It probably is, because FoodClear runs only after a formulation is loaded, but I'll confirm the call order. A null food or a null attribute map still leaves FoodClear doing nothing. The comments that name the old values also need updating: the status, the Edited_Food sizing example and the profile in the min/max checks. Beyond this page, the enums themselves, the nutrient repository's GetAll and any XAML or converters that bind to the old names need a look.

Tests should cover several cases. FoodClear on a diet food should give a share of 0, null dry-matter limits, no ReduceCost, and MixKgDryMatter and MixKg present at 0. On a supplement food it should zero the supplement's share and null both natural-matter limits, and the same should hold for a ration. The user-food action on a diet should open the form without throwing. A validation failure during load should leave the status at Not_Optmized. A TradeRepresentative min below the default should reset to the default, and so should a max above the default.